The performance overlay's frame-rate readouts never change: Update is empty, so FPS and FPS2 just sit at their initial values. The overlay should show the current frame rate and a steadier averaged rate every frame. Memory figures should still refresh only on button press.

Right now Update in PerformanceAnalyzeDisplayer has an empty body. Nothing ever writes FPS or FPS2, so OnGUI keeps drawing whatever they started with. The class summary already says the figures refresh only on the button, which was meant for the per-type memory numbers. I'll update the summary so it says only the memory figures wait for the button. I'll compute them in Update: FPS as 1 / Time.deltaTime, and FPS2 as an exponential moving average with weight 0.9 on the old value and 0.1 on the new one. That's cheaper than keeping a ring buffer of samples, and it's good enough for an overlay.

There are two edge cases. First, deltaTime can be zero, for example on the first frame or while paused with timeScale at 0, so I'll skip the update when it isn't greater than zero to avoid dividing by zero. Second, FPS2 starts at zero, so on its first value I'll seed it with FPS instead of ramping up from zero. A test should check that FPS and FPS2 are left unchanged when deltaTime is 0, that the first sample sets FPS2 equal to FPS, and that later samples blend 9:1.